The installer launcher has several startup and error-handling problems. In the default offline workflow, the offline-setup check runs before the specific-action state is initialised, so it may decide on stale data. The signer validation accepts certificates whose chain status reports an untrusted root, revocation, an invalid signature or a partial chain, as long as the subject name matches. UI-thread crashes are logged without the actual exception. When preparing updates fails, the setup does not reliably terminate. All four should behave correctly so failures are reported accurately and the process stops when it should.

In the startup path, the default offline workflow calls VerifyIfOfflineSetupComplete right after the thread start and before specificActionInit is computed and stored in InstallerDataMgr.Instance.DriveApplicationBuilderSpecificAction. The verification probably reads that flag, or state derived from it. I want the check to run after the assignment and before the block that tests DriveApplicationBuilderSpecificAction against abVersionDescriptionFilePath and xmlOfflineInstallPath. The exit behaviour stays the same: Application.Exit and return 1. I still need to confirm that nothing between the old and new positions, such as the updateAvailable handling, should have been skipped when the offline check fails.

In the certificate routine, the method already has chainStatusFlag and logs NoIssuanceChainPolicy. It then decides acceptance on the subject name alone. I intend to define a fixed set of chain status flags: UntrustedRoot, Revoked, NotSignatureValid and PartialChain. If any of them is present, the method returns false before the subject-name comparison runs. A bitwise test against one combined value is clearer than a chain of separate checks. Flags outside that set, like the issuance-policy case that is only logged, keep their current handling. I need to check that chainStatusFlag really holds the OR of every element's status and not just the first, or the test will miss entries.

Application_ThreadException currently wraps the whole ThreadExceptionEventArgs in UnhandledExceptionEventArgs. That constructor accepts any object, so it compiles, but CurrentDomain_UnhandledException then gets event args where it expects an exception, and the logged details are probably useless. Passing e.Exception fixes this.

In the update-preparation catch block, Application.Exit only asks message loops to close. Execution continues after it, and when there is no running loop the process may not stop. Environment.Exit(1) terminates immediately with a non-zero code, which matches the message telling the user to relaunch.

Tests should cover several cases. A chain with each rejected flag must fail even when the subject matches an accepted name. A clean chain with an accepted subject must still pass. The offline check must see the initialised DriveApplicationBuilderSpecificAction. A thread exception must reach the handler as the real Exception.